Importing a trip CSV that the analyser's own Export to CSV wrote does not work under Mono: every line is skipped, so the new analyser comes up empty. On Windows the same file imports fine. The import should read these files back on both runtimes, because exporting and re-importing a trip is how users move and keep data. The comment describing how fix text maps to fix codes also gives the wrong numbers and should match what getFix actually produces.

The import loop keeps a line only if it has at least eight fields, the first is numeric, and Date.TryParseExact reads the second field with "dd/MMM/yyy HH:mm:ss.f" under en-GB. That pattern mirrors the writer in pSubs.writeMultiCSVfile. Formatting with "yyy" pads the year to at least three digits, so a modern year comes out as four digits. .NET accepts that back with "yyy", but Mono's parser apparently rejects it. The date check then fails on every record line, and those lines are skipped just as the header is.

I could change the writer to "yyyy", but files already exported would still hold the same four-digit text, so the fix belongs in the reader. Parsing with "dd/MMM/yyyy HH:mm:ss.f" accepts exactly that text on both runtimes and handles old and new exports alike. The only thing it loses is a year under 1000, which no GPS log will have. I will note in the summary that the file is written with "yyy" but read with "yyyy", so nobody "fixes" the two back into agreement.

While I am here, the fixFromText summary is wrong. Each "+"-joined name sets the bit for its place in getFix(Int16)'s name list, so "SPS" is 2, "DGPS" 4 and "SPS+PPS" 10. I still need to check the function body against that list. A test should round-trip an exported file with a ".f" fraction and an "SPS+PPS" fix through this import, check the record count, dates and fix codes, and run on Mono as well as .NET.